Test helpers for clicking through dialogue, reading the message bar and capturing console output now sit in a static class inside one job test file. Several test classes each repeat a small "start the game and free the player" method. Tests that capture the console also wrap it in try/finally by hand. These shared steps should be available to every test through the common test base. Console output should be restored automatically, so tests stay short and cannot leak a redirected console.

Today the menu test, the sleep test, the state-view test and the job 14 test all reach into the static Play class for Talk, Message, Capture and Release. Several of them also define their own FreeGame, which is Game() followed by Play.Talk(). Play keeps the previous Console.Out in a static field, and every caller has to remember a try/finally around Capture/Release. Forgetting it leaves the console redirected for later tests. Because it is static and lives in one job file, the other test files depend on that file for plumbing.

I'm moving these steps into GameTest, the abstract base every test already derives from. It gets the chat path constant, GameWithPlayerFree, ClickThroughTalk, a message-bar accessor and CaptureConsoleOut. GameTest already implements IDisposable, so it can remember Console.Out and Console.Error when it is constructed. Dispose can then put them back, and that lets the callers drop the try/finally. I'm choosing this over keeping a static helper because the restore step then belongs to each test's lifetime. In this file, MenuOpen uses GameWithPlayerFree. The new-game and exit steps call ClickThroughTalk, and the rate/like/mail test captures without the try/finally. The test should still see exactly three OpenURL lines, in order.